The element lookup list in the mineral search form gets its names and symbols from the periodic table's element data in an unusual way. It builds a bare table object that no constructor has run on, calls a private method by reflection and reads a private field by reflection. This breaks silently if either member is renamed, and it leaves a half-built form object around. The list should be filled from the table's own data through ordinary, compiler-checked access. The rows and their name order should stay as they are.

Right now AddChemicalElementsToList uses FormatterServices.GetUninitializedObject to create a PeriodicTableForm and calls GC.SuppressFinalize on it so finalization cannot dispose it. It then invokes the private AddChemData through BindingFlags.NonPublic and reads the private ChemSymbols field the same way. All of this exists only to reach the element array without a constructor running. Any rename of AddChemData or ChemSymbols would compile cleanly and fail only at runtime, and the object relies on AddChemData needing nothing that a constructor would set up. One option is to keep the reflection and add guards around it, but that keeps the fragility. The simpler route is to make ChemSymbols internal on PeriodicTableForm and construct the form normally inside a using block, so it gets disposed. That assumes the constructor fills ChemSymbols, which I still need to confirm. Building a real form object costs more than the bare one, but no window is shown and this runs once.

I'll sort Table.ChemSymbols in place by name, case-insensitively, and add a row for each element with the name in cell 0 and the symbol in cell 1, as before. Sorting the table's own array is fine here because that instance is thrown away. The BindingFlags import may no longer be needed if nothing else uses it. A test should check that the grid gets one row per element in case-insensitive name order, so a shorter name comes before a longer name that starts with the same letters.